The installer is hard to trust and hard to debug. When registering the screen-adjust service fails during install, reinstall or uninstall, the error is silently discarded and the console shows nothing, so a broken setup looks like a successful one. The version argument is only recognised when its letter case matches exactly, so otherwise the recorded product version comes out empty. The installer also leaves registry keys and service controller handles open. I want install errors reported on the console, the version argument matched regardless of case, and every registry key and service handle released once used.

The install branch reads the product version from args[0] with Regex.Match against _pattern and takes the _version group. The match is case-sensitive, so an argument typed with different casing than the pattern expects fails to match. The group value is then an empty string, and write_installer_reg records no version at all. Passing RegexOptions.IgnoreCase fixes this without touching _pattern. That seems better than adding lower-case alternatives to the pattern itself, because the argument's casing is not something the installer controls.

All three calls to ManagedInstallerClass.InstallHelper (install, the second install path and uninstall) sit inside a bare catch { }. Whatever goes wrong in registering or unregistering the service is thrown away. The comment even calls this out: the error is dropped and the service is still started. I want to keep that flow: StartService still runs afterwards, and uninstall still goes on to delete_provider_reg and delete_installer_reg. So I am not rethrowing. I only catch Exception and write ex.Message to the console. Rethrowing would leave the registry half-written in the install case. StopService keeps swallowing silently on purpose, because a missing or already-stopped service is the normal case on a first install. I am rewording its comment so it says only stop failures are swallowed, not every failure in the block.

On the registry side, the delete routine first uses key2 opened without write access. Then it overwrites key2 with rootKey.OpenSubKey(subkeyRelativePath, true) so it can call DeleteSubKeyTree. The first handle is never closed because the variable is simply reassigned. I will close it before reopening, then wrap the writable handle in a using so it is released after the delete. I need to check that key2 cannot be null when that branch is reached, since Close on a null reference would now throw. It would land in the surrounding catch, but it would skip the delete. In the value-writing routine, key2 is used once for SetValue and then abandoned, so a using around that call is enough. A null key2 there would fail in SetValue as before and go to the existing catch (Exception).

StartService and StopService both construct a ServiceController and never dispose it. In StopService I put the construction, Stop and WaitForStatus inside a using within the existing try. Failures to construct or stop are still swallowed, and the handle is released either way. In StartService I wrap the existing try statement in the using, so the catch stays attached to the same try and only the controller's lifetime changes.

I considered a more thorough restructuring that opens the registry keys writable from the start and drops the reassignment. But the read-only open probably also serves as an existence check, and I don't want to change that behaviour here. Closing and reopening is the smaller step.

A test should pin down several things. A version argument in unexpected casing still records the right version. A deliberately failing InstallHelper call prints its message and is still followed by StartService. Uninstall still clears both registry areas after a failed unregister. Stopping a service that doesn't exist still produces no output. If possible, the test should also check that the provider key can be deleted and then rewritten repeatedly within one process.